KML coordinate lists whose tuples are separated by line breaks or tabs rather than plain spaces do not parse correctly into region points. Such layouts are common in real KML files, so the serializer should accept any of these whitespace separators between "lon,lat[,alt]" tuples.

Right now KmlRegionSerializer splits the coordinates text on a single space character, held in splitChars. The comment admits it: tuples separated only by line breaks are not split. So when a coordinates element puts one tuple per line, or indents with tabs, the pieces that reach the parsing loop are glued together, like "lon,lat\nlon,lat", or carry stray "\r" and "\t" characters. That breaks the per-tuple handling. The fix is to widen splitChars to space, tab, carriage return and newline, and to update the comment to match.

Splitting on several separators creates more empty tokens, for example between "\r" and "\n" or around runs of indentation. I'll skip any token that is empty after trimming, instead of only checking for zero length. StringSplitOptions.RemoveEmptyEntries would handle plain empties, but the trim check also covers any leftover whitespace. Tests should cover newline-separated, CRLF-separated and tab-indented tuples, with and without altitude, plus leading and trailing whitespace. Each should give the same points as the space-separated form.